For scheduled iFood orders, the scheduled delivery window shown on the order appears at the wrong hours. It does not match the customer's local time, because the times come from iFood in UTC. Both places that build this text should show the window in local time, so staff prepare and dispatch scheduled orders at the right hour.

In two places, when pedidoWeb.Schedule is not null, the code sets ret.HorarioAgendamento. It formats DeliveryDateTimeStart and DeliveryDateTimeEnd with "HH:mm" and joins them with " ás ". The values are formatted as they are, with no conversion. The iFood payload sends these timestamps in UTC, so the window comes out shifted by the UTC offset. In Brazil that is usually three hours ahead. The fix is to call ToLocalTime() on each value before formatting. This relies on the machine running the integration being in the restaurant's time zone, which is the normal deployment.

I still need to check how these properties are typed and deserialized. If they are DateTime values with Kind Utc, or DateTimeOffset, ToLocalTime converts correctly. If the deserializer gives Kind Local, the conversion does nothing. If it gives Unspecified, the value is treated as UTC, which is fine here. I apply the same change in both branches so they stay consistent. A test should feed in a UTC start and end, such as 15:00Z to 15:30Z, under a UTC-3 local zone. It should check that the text reads "12:00 ás 12:30", including a window that crosses midnight UTC.